Opening the product detail screen freezes the app, and it can hang for good, while the product picture loads. The picture should load without blocking the UI thread, so the screen stays responsive and appears even when fetching the image is slow.

Right now OnCreate builds a ClsProducts for the PRDID, asks IXRIVAN.DAL.Images.GetImage for a square bitmap as wide as the screen, and reads .Result on the returned task. That blocks the UI thread until the image arrives. If GetImage awaits anything that tries to resume on the UI context, it can deadlock outright. I'll make OnCreate async and await GetImage instead. An async void override is acceptable here because OnCreate is an event-style lifecycle callback and its signature can't return a Task. The existing try/catch still wraps the await, so a failed image load is caught there rather than escaping as an unobserved async void exception.

Edge cases: after the await, the activity might already be finishing or destroyed. SetImageBitmap would then run late, though FindViewById is evaluated before the await, so I should probably check whether that matters. base.OnCreate and SetContentView still run synchronously before the first await, which is what Android requires. I should also look at whether the code after the image assignment depends on the bitmap being set. A test should confirm that the screen renders before the image completes and that an exception from GetImage reaches the catch.